The HUD's warning banner gives the wrong reputation message. Any reputation below two-thirds of the maximum shows "Reputation IS VERY LOW", so the milder "Reputation is low" wording never appears. This happens both alone and when combined with the hours-to-bankrupt countdown. The two tiers should be distinct: below half the maximum is "very low", and between half and two-thirds is "low". Separately, the bankruptcy sound can play when the game has already reached its end state. It should only play when the game has not ended. Players are getting misleading or redundant feedback.

In the warning block, the tiers are tested in the wrong order. The first test is reputation below RepMax minus RepMax/3, which is two-thirds of the maximum, and it picks the "VERY LOW" text. The next test is reputation below RepMax minus RepMax/2, which is half. Anything under half is already under two-thirds, so the second branch can never be reached. The "low" texts are dead code, and the severe message fires far too early. The same pair appears twice: once inside the branches guarded by BankuptDays > 0, with their countdown variants, and once in the reputation-only branches near the end. The outer condition only enters this block when BankuptDays > 0 or reputation is below RepMax/3.0. So in practice the reputation-only path probably always lands on "very low", but the ordering should still be right.

The fix is to swap the thresholds: divide by 2.0 in the first test and by 3.0 in the following else-if, in both places. That way the stricter bound is checked first and each message matches its range. I could instead flip the messages and leave the thresholds, but then "very low" would mean "under two-thirds", which contradicts the intent. The texts, the hour arithmetic using 18 minus GetCurrentHrs, and the BankuptDays < 2 splits stay as they are. I need to check that the middle branch, for bankrupt days without low reputation, still catches what falls through.

For the sound, the block that plays the bankrupt audio is guarded only by m_playSound. I'm adding the same !end guard that the warning block already uses, so an ended game probably no longer triggers it. A test should set reputation to about 0.4 and then about 0.6 of RepMax with BankuptDays at 1. It should assert the "VERY LOW" countdown text for the first and the bankrupt-days "low" text for the second. It should also check that no bankruptcy audio plays once end is set.